The WPS start page in the KidsTimer2 flow no longer compiles. The API values are now reached through a static class rather than a namespace, and the WPS status names were renamed. The page must build again and keep the same polling and button-re-enable behaviour.

The file imports MileRa.Apis.ApiValues as a namespace. ApiValues now probably has to be brought in with a static using, as the sibling view models do, so that import breaks. The polling callback also compares against WPSStatus.Success, TimeOut and Error, and those names are gone. While the page is current, setTimer keeps polling for every status except success. Otherwise, a timeout or error status sets canWps back to true and calls RaiseCanExecuteChanged so the button works again. I keep that logic as it is. I only map the status names: success becomes COMPLETE and timeout becomes TIMEOUT. For the old Error case, OVERLAP is probably the nearest match, but I still need to check the enum to confirm that and see whether any other failure status should also re-enable the button.

While I'm editing the header, I drop the Livet usings and MileRa.Models, which this file doesn't appear to use, matching the other view models. A test should check three things: polling continues while the page is current for anything but COMPLETE, it stops on COMPLETE, and on TIMEOUT or OVERLAP off the page canWps becomes true and the command's CanExecute is re-raised.